Several upload handlers each carry their own copy of the try/catch that reads a posted file as an image and quietly returns when it isn't one. Reading an upload and spotting a non-image should happen in one shared place, so every upload path behaves the same way.

Right now this handler calls System.Drawing.Image.FromStream on fu.PostedFile.InputStream inside a try/catch for ArgumentException and returns when it fails. The same block appears in several other upload controls. Some of them return silently. Others set labelUploadStatus or register an alert script. I'll move the read into ImageBm as a ReadImage(Stream) method that returns null on ArgumentException. Returning null rather than rethrowing keeps each caller's own reaction, silent return or message, right where it is now. Only the common part gets shared. Other exception types are still not caught, exactly as before.

In this file the ImageBm instance is created later, for the thumbnail calls. I'll create it before the read and reuse it. Then the JPEG conversion of the returned image and CreateThumbNailImageByte with 500x500 on the resulting JPEG stream work as before. A test should check that a non-image stream gives null from ReadImage and that a valid image still comes back readable.